The API's database handle and object store sit behind the cryptic names dbc0 and dbe0, so calls like dbc.API.dbc0.dbe0.db0 are hard to read. They are being renamed to Database and ObjectStore, and this file has to follow so it still builds.

In this file, two places save the modified driver record straight to the object store. The first passes dbc.API.dbc0.dbe0.db0 to əβ음 along with the directory path. The second passes the same chain to xrβ음 along with driver.PersonID. The API class is changing its property dbc0 to Database, and the database class is changing dbe0 to ObjectStore. So both chains break unless they are updated to dbc.API.Database.ObjectStore.db0. Only the names along the chain change. The object each chain reaches is the same, db0 on the mmDB the database class exposes, so the saves behave as before.

I could leave compatibility aliases under the old names. But the point is to get rid of those names, so I update the callers directly. Other callers of dbc0 or dbe0 elsewhere in the project probably still need a look. A successful build is the main check. A test that saves a driver through these paths and reads it back would confirm they still reach the same store.